Each of the test classes (turret, world, health, dialog/camera, building, hero) carries its own private copy of the same helper. That helper counts logged exceptions after a given log position. Six identical copies are easy to let drift, and any change to how an exception is recognised has to be made six times. The test suite should have one shared definition that every test class uses.

Right now each test class declares a static Errors(int from). It returns Debug.s_log.Skip(from).Count(l => l.Contains("Exception")). The tests record the log length before a scenario, then assert that Errors(log) is 0 at the end. The bodies are character-for-character the same in TurretTests, WorldTests, HealthTests, DialogCameraTests, BuildingTests and HeroTests. There is no behavioural problem, only duplication.

The natural home for the helper is the static Scene class. The tests already use it for building objects, for example Scene.Obj. I'll move the helper there as a public static Errors with the same signature and body. Scene needs a using System.Linq for Skip and Count. Then I'll delete each class's copy and change every call site to Scene.Errors(log). I'm not making a base test class, because xUnit classes here don't share inheritance and a static utility fits the existing pattern. I'm keeping the body exactly as it is, substring "Exception" and counting from the given index, so the semantics don't change and no test should start passing or failing. The test files may still need System.Linq for their own queries, such as the Where and Select in TurretTests, so I'll leave their usings alone. No new test is needed. The existing assertions exercise the shared helper, and a clean build plus an unchanged pass/fail result is the check.